Equality checks on a unit-aware value class are broken in two situations. When no Unit is assigned, both the default-value comparison and the comparison with another instance throw a null reference. When the value is a difference, the default value is converted with the unit's offset, so differences compare wrong. Both checks should work without a Unit and compare difference values correctly.

Right now EqualsDefault converts DefaultValue with Unit.FromDefaultValue and rounds to Unit.DecimalPlaces. The instance comparison converts tvc.ValueInDefaultUnit the same way. The summary comment even says EqualsDefault does not check for a null Unit, so a unit-less instance throws in both paths. The second problem is IsDifferenceValue. A difference such as a temperature delta has to be scaled by Unit.Factor alone. FromDefaultValue probably applies an offset too, so comparing a difference value against its default or another difference goes wrong whenever the unit has an offset.

I'll put the conversion in one private helper. It returns the value unchanged when there is no unit, multiplies by Factor for differences, and otherwise calls FromDefaultValue. Both comparisons use it, so they can't drift apart. Without a Unit there are no decimal places to round to, so I compare exactly: EqualsDefault checks ValueInDefaultUnit against DefaultValue, and the other path compares the raw doubles. I also update the comment. Tests should cover a null Unit in both paths, and a difference value in an offset unit whose default it should equal.